The tests advance the simulation a fixed number of frames by calling EngineLoop.Run straight from many test files. The test base class should own fixed-frame stepping, next to its condition-based RunUntil, so that tests stop depending on that engine entry point.

The base test class already has RunUntil, which calls EngineLoop.Step until a condition holds or maxFrames (500 by default) runs out. Fixed-count advancing is different: Set and eleven test files elsewhere call EngineLoop.Run(frames) directly. That ties the test suite to an engine method whose future is probably uncertain. I'll add a protected static helper that loops EngineLoop.Step exactly frames times. This mirrors RunUntil and keeps all frame driving in one place. I'm not keeping a thin wrapper around EngineLoop.Run, because the point is to stop relying on it. A frames value of zero or less simply does nothing.

Set switches to the new helper. So does every test calling EngineLoop.Run, including private static helpers in derived classes such as Click and Cockpit; a protected static member is reachable from those. Direct EngineLoop.Step calls can stay. Any non-test callers of EngineLoop.Run still need a look before anything further is done to it. A test should check that the helper advances exactly the requested number of Step calls, for example against a frame counter.